The multi-tag viewer sometimes shows rows that belong to a different request. The row cache is keyed by a sum of hash codes over the data source and column paths. As a result, the same columns in a different order share an entry, and unrelated sources or column sets can collide. Cached rows should be reused only for the exact same source and ordered columns.

Today GenerateAndGetDataSourceIndex starts from dataSource.GetHashCode() and adds each path's GetHashCode() to it. The int result keys DICTIONARY_Rows_CACHING. Addition is commutative, so reordering the same columns yields the same key. Rows built for one column order would then be served for another, even though the row configs depend on column position. Separately, any two requests whose hash sums happen to match share an entry.

I could keep the int key and store a signature beside it to compare on lookup, as the sibling helper does. Here it is simpler to make the key itself exact. I'll change it to a string of the data source followed by each column path, all joined with a "\0" separator, and retype the dictionary and the local index as string. Lookups by that key then never need a second check. The "\0" separator keeps boundaries distinct, so ("ab","c") and ("a","bc") don't merge, and order is preserved. Anything that reads or writes the cache with the old int key probably needs a look.

A test should pin down three things. The same source with reordered columns must produce separate cache entries. Different sources with the same columns must not share rows. A repeated identical request must still hit the cache.